Several test classes each carry their own way of waiting for a modal window and acting on it. This file has a name-matching timer helper that never gives up, never reports whether the window appeared, and leaves the window open if the action throws. Other classes have better copies, but each keeps its own. I want the objective tests to use one shared, reliable way to drive a dialog or answer a message box. A test should fail plainly when the expected window never shows, and should not leave timers or windows behind for later tests.

Today this file's WhenShown starts a WinForms timer that polls Application.OpenForms every 100 ms for a visible form whose type name contains a given string. It then disposes itself and runs the action. If the window never comes, the timer ticks on forever and could grab a matching window in some later test. Matching on a substring of the type name is loose. The caller learns nothing about whether the dialog appeared, so the confirm-objective test only finds out indirectly, through the magnification check that follows. If the action throws, the exception surfaces inside the message loop instead of failing the test, and the dialog is left open.

The other test classes already have the better pattern. One has a Dialog<T> helper that finds the form with OfType<T>, records that it was shown, catches the action's exception to rethrow it after the UI call, and closes the form in a finally block. Another has Answer, which sets DialogResult on the next modal, visible form and stops after 50 ticks. I'd rather not write a third variant here. I'll move both into MainFormHarness, as h.Dialog<T> and a static Answer, and point every caller at them. That means the camera and composite tests, the save-options test, and the objective save/load test's Answer call all change too. Keeping the helpers local and copying them once more is what the code invites, but that is how the copies drifted apart in the first place.

In this file, the snapshot test becomes Assert.True on h.Dialog<ConfirmObjective>("btnSnapshot_Click", ...). The handler is now called by Dialog itself rather than by h.Do, so it no longer gets the short Pump that Do adds afterwards. The magnification assertion reads through Ui, and I think that is enough, but it is worth watching. In the calibrate test, I run the FormCalibrate dialog through Dialog first and assert it showed. Then I arm Answer(DialogResult.OK) before the annotate-scale click, and check refused[0] afterwards. The old code closed the box; the new one sets OK on it, so I should confirm that OK still means "refused" on that path. Because Answer stops the previously armed timer, a stale one cannot answer the wrong window.

The tests should pin down three things: the confirm dialog really appears on snapshot and its choice lands as "20x", the calibrate dialog appears, and a refusal box arrives within Answer's window. WhenShown then has no callers and can go.